The phone screen dump can't show partially filled sprites such as the inspiration bulb or progress bars. Tests therefore can't check that an inspiration reward fills the bulb. The dump should report how full such a sprite is, so a test can assert on it.

The screen dump walks the UI objects and writes one line per object. For each object it writes the label text with carriage returns stripped and newlines turned into spaces. It also notes whether the collider is off and reads any UIInput. Nothing looks at UIBasicSprite, so a bulb that code fills by setting fillAmount looks the same in the dump whether it is empty or partly full.

I'll have the dump read UIBasicSprite and write a "fill <path> = <amount>" line, using PathOf for the path. The line is written only when the sprite is enabled and fillAmount is below 1. Full sprites are the common case, so skipping them keeps the dump quiet. An empty bulb still prints as 0. The amount is formatted with "0.##" and InvariantCulture, so the output has at most two decimals and is the same on every locale.

The new test pins this down. It checks that a fresh player's bulb line reads 0 followed by a newline. Then it waters the plants three times, taps up every floating RewardObject, and expects the bulb to read 0.01.